Both "Butcher Bison" recipes scale the empty-bucket ingredient with skill. A skilled butcher therefore needs fewer than five empty buckets and still gets five milk buckets back, so buckets come out of nothing. Skill should reduce only the carcass cost. The bucket count should stay fixed at five in and five out.

There are two "Butcher Bison" recipes at the ButcheryTableObject. One uses LargeButcheryEfficiencySkill and the other uses ButcherySkill. Each lists the bison carcass and the five JDBucketEmptyItem as skill-scaled ingredients with MultiplicativeStrategy. The output is always five JDMilkBucketItem, so any reduction on the bucket input creates buckets. The code comments even admit this. The fix is to make the bucket ingredient a plain fixed CraftingElement of 5 in both recipes. The carcass keeps its skill scaling. I don't want to scale the milk output down to match, because the buckets are a container that passes through the recipe, not a resource. I also rewrite the comments so they describe the new behaviour.

For the test, I give the expert user ButcherySkill and LargeButcheryEfficiencySkill at level 5. Then I gather both Butcher Bison recipes through RecipesAt and Describe. The distinct descriptions should collapse to a single string, with the carcass at 0.2 and the buckets at 5. That proves both variants agree and neither one discounts the buckets.